The objective and reflector code reads hardware descriptors through `ReadDescriptorCmd` on the CAN29 device. The rest of the project is moving to the device's `ReadDescriptor` call, which takes the descriptor number as a `short` and the index as a `byte`. The parfocal and parcentral readers are being switched too. Objectives, reflector long names, relative names and the per-type reflector descriptors must read through that same call. Each read must still ask the hardware for exactly the same descriptor number and index as today, so that objective and reflector identification does not change.

Today every descriptor read in this file goes through `ReadDescriptorCmd` on the `MTBCtrlCan29Device`, and the result is cast to `byte[]`. The descriptor number is passed in three forms: as `(ushort)0x1410` for objectives, as `(ushort)(0x1501 + position)` for the reflector long name, and as the variable `descr_start` for the remaining reflector reads. The index is a literal such as 16, 17, 32 or 101, or a byte-cast expression such as `23 + i*16`, `48 + j*16 + k`, `33 + j` or `38 + j`. The results are stored in `m_DescriptorEntries` or turned into strings with `MTBTool.ConvertCan29String`.

The reason for the change is consistency with the device entry point the rest of the project now uses, `ReadDescriptor(bool, short, byte, Type)`. The parfocal and parcentral readers are being moved to it in the same step. I could keep this file on `ReadDescriptorCmd`, or add a small forwarding helper here. That would leave two ways of reading a descriptor, and it would hide the narrowing conversions in one place that nobody looks at. I'd rather change each call site to `ReadDescriptor` and make the conversions explicit.

For the descriptor number, I cast to `short` and keep the existing `ushort` cast inside it. That way the value the old code computed is exactly the value converted.
- For `0x1410` this is harmless, since it is well under `0x7FFF`.
- For `0x1501 + position` it is also fine as long as `position` stays small, which it probably does because it is a reflector slot.
- `descr_start` is cast to `short` directly. I still need to check its declared type and range, because a value above `0x7FFF` would turn negative.

For the index, I wrap the existing byte expression in another `byte` cast. The cast is redundant but keeps the mechanical form the other files use. Literals like 16, 17, 32 and 101 become `(byte)(16)` and similar. That makes sure overload resolution picks the byte parameter rather than relying on implicit constant conversion.

The arithmetic already wraps today because of the `byte` casts, and I keep that behaviour rather than silently "fixing" it.
- Objective indices are `i*16 + j` for j up to the loop bound, plus 20, 21 and 23. For large `i` these exceed 255 and wrap.
- Reflector filter indices `48 + j*16 + k` have the same property.
- The objective loop still skips j equal to 20, 21 and 23, because those were read up front.
- The reflector loop still skips j equal to 1, because the relative name at 17 is read first.
- The contrast reads (33 to 37), the optovar read (32) and the beamsplitter reads (38 to 43) keep their ranges.
- The first argument stays `true` and the type argument stays `null` everywhere.

Beyond this file, the other callers of `ReadDescriptorCmd` need the same treatment, and the parfocal and parcentral code is already in that set. Once all of them are converted, I should search the project for any remaining `ReadDescriptorCmd` uses so none stay on the old call. I also want to confirm that `ReadDescriptor` returns the same boxed `byte[]` when given a `null` type, since every cast here depends on it.

A test should drive the objective and reflector loading against a fake device that records each `(descriptor, index)` pair it is asked for. It should then assert the exact sequence:
- For objective i: 23, 20 and 21, then the other indices when the component file lookup fails.
- For a reflector: 16 for the long name, 17 for the id, then the per-type set.

The test should also check that the returned bytes still land in the same `m_DescriptorEntries` keys, and that the long name and id strings come out unchanged.